When a debug build boots straight into the TEST_NET scene, it skips the download step that TEST and DESIGN go through. Its battle reads asset bundles, so it fails. TEST_NET should go through the download step first and then land in TEST_NET, the same way TEST and DESIGN do.

At startup, Host wires up sceneLoaded and builds the UI. Then it checks the boot scene. If it is TEST or DESIGN, it stores that scene in scn_Download.nextScene and swaps the boot scene for DOWNLOAD, so bundles are in place before the debug scene runs. TEST_NET is not in that check, so it is handed straight to scn_Boot. Anything in TEST_NET that loads bundles, mainly the battle it starts, then runs against bundles that were never fetched. The fix is to add TEST_NET to the same condition and update the comment.

I want to keep the existing redirect through DOWNLOAD rather than give TEST_NET its own download logic, because the mechanism is already there. The surrounding work also sets GameInfo.instance.isDebug in scn_TestNet and scn_Design once they finish initializing. The debug scene test taps "DEBUG ON" and "Reboot" and then waits until scn_Title reports isInitialized. A test should pin down that a TEST_NET boot passes through DOWNLOAD and ends up in TEST_NET.